Editing a folio's timing formulas does not yet work end to end. The container cannot supply an `ITimingFormulasEditor`, and the editor does not react when the folio's formulas change underneath it. It never checks formulas, so its changed, conflicted and valid flags are never worked out. It cannot create formulas or apply and draft patterns. On commit it sends the stored names and formulas instead of the user's edits, and it drops which kind each default belongs to. Users need to create, rename, edit, delete and choose defaults for timing formulas and have exactly those edits saved.

The editor today only has a commit path and some supporting state. `CommitAsync` turns each issued pattern application into a formula by calling `Materialize()` on it. It then builds one `TimingFormulaDefinition` per surviving formula from `FolioFormula.CurrentValue` packed through `FormulaPatternStorage.Pack`, together with `CurrentName`. Both of those are the values as stored in the folio, not as edited, so a commit would write back what was already there. The defaults are collapsed into a frozen set of ids, which loses the kind each default belongs to. After a successful apply it blocks on `Task.WaitAll` to dispose every application.

The rest of what `ITimingFormulasEditor` asks for is missing. There is no public constructor that matches how the container builds editors, and the type is not registered at all. Nothing subscribes to or handles the timing formulas' change notification. Nothing checks formulas against a Dynamo checking context, and nothing computes the editor-level `IsChanged`, `IsConflicted` and `IsValid`. `CreateFormula`, `StartApplyingPattern` and `StartDraftingPattern` have no bodies. The formula and value classes need to call back into the editor whenever a name, value, deletion or default changes, so those callbacks need to exist here.

I'll add a constructor that takes `TimingFormulasEditorOptions` and forwards its timing formulas and apply delegate to the existing constructor. That lets Autofac resolve it the same way as the statuses and actions editors, and the registration goes in `ContainerConfiguration`. Each time the folio's formulas change, `RefreshCurrentUnderGate` reads a snapshot. It updates each formula's current name and value and marks a non-created formula that is missing from the snapshot as deleted elsewhere. `UpdateUnderGate` then re-checks every value that is set. A null value is valid only when it is not required. A formula is valid when it is deleted, or when its name is not blank and its value is valid. A formula is conflicted when it was deleted elsewhere, or when it is not newly created and its current name or value has drifted from the baseline. The editor as a whole is also conflicted when the stored defaults differ from the baseline defaults, compared in kind order. All of this runs under `gate`, and the apply still happens outside it so change notifications that re-enter the editor cannot deadlock.

Commit needs its own fix. Definitions should carry `Name` and `FolioFormula.Value`, which are the pending edits. Pattern applications give up their `Formula` directly, since the formula patterns service now exposes `Formula` and `Patterns` instead of `Materialize()` and `GetAll()`. Defaults go out as a frozen dictionary keyed by kind. I'll split the definitions into created and existing, because the editor already knows which is which and the changes record now takes them separately. A formula that was created and then deleted still stays out of the deletions. On success I clear `issuedApplications` and set `IsCommitted` instead of blocking on disposal. A failed commit touches neither, so the applications stay usable for a retry.

Pattern creation goes through `CreateFormula(kind, application)`. It names the new formula after the application, or after the pattern if the application has no name, and it records the application in the weak table so commit can pick up its final formula. Every builder, text, recognition and drafting call works with `BuiltInType.TimeSlice`, or a root type of `IDynamoTimeSlice`, and an empty parameter map. Disposal unsubscribes from the change event only if it actually subscribed.

Tests should check that a commit sends the edited names and formulas rather than the stored ones. They should check that created and existing definitions land in their own collections, that a formula created and then deleted is not listed as deleted, and that defaults keep their kind. They should check that a change made elsewhere marks the editor conflicted, including a formula removed elsewhere and a moved default. They should check that validity follows blank names and required null values. Finally, they should check that a failed apply leaves the applications in place and `IsCommitted` false.